Every social test class carries its own private copies of the same UI-waiting helpers: collecting controls of a type, waiting on a condition, waiting for a panel to open, and waiting for a control to show. The copies have already drifted apart. The social tests should use one shared set, so that a fix in one place reaches every test class.

In this test class, All<T> walks the control tree, and Wait forwards to Start.Until with a 10-second default. Opened<T> waits until the active panel is a T and is no longer opening. Shown<T> waits until a T appears under the active panel. The other test classes have near-identical copies, and they already differ. Some use a Find<T> that stops at the first match. Shown in some classes also waits for the panel to finish opening, but this class's copy does not. I am moving one version of each helper into the static Start class as public members and importing them here with `using static Start`, so the existing call sites keep working unchanged. The class-specific helpers stay, such as Alert and the Sigrid constant.

One behaviour change needs care. The shared Shown also requires IsPanelOpening to be false before it returns. Social tests that looked for a control while a panel was still animating will now wait a little longer, which should be more reliable, not less. The shared All returns an empty list for a null control. I also need to check that no call here now binds ambiguously to a Start member. The test that matters is that the existing social tests still pass with the shared helpers.